The web search bar's designer code still uses the generic names label1 and label4 for the query caption ("Web Search Query:") and the country caption ("Country to search in:"). In the code those names say nothing about which label is which, and anyone changing the layout has to look up each one. Give both labels descriptive names throughout the control, matching the media search bar's query label. While in the file, tidy the redundant cast in the country lookup that restores saved options. Nothing should change on screen or in how saved options are restored.

Today the search bar declares two captions as label1 and label4. label1 sits at (8, 8) with the bold Tahoma text "Web Search Query:" and is added straight to the control. label4 sits at (8, 56) inside optionsPanel with "Country to search in:". Both are set up in InitializeComponent, and each has its Name property set to the same generic string. Nothing is broken. The names are just opaque, and the media search bar is getting the same cleanup at the same time, so its query label will become queryLabel too.

I'm renaming label1 to queryLabel and label4 to countryLabel. That means the field declarations, the constructor calls, the designer comment headers, every property assignment, the Controls.Add calls on the user control and on optionsPanel, and the Name strings. I want the Name strings to follow the fields so the designer and any runtime lookup see the new names. Before I settle that, I still need to check whether anything in the project finds these controls by their old Name value, for example through a Controls["label1"] lookup. If something does, it has to change as well. I expect nothing does, since designer-generated labels are rarely referenced that way. Location, Size, TabIndex, Font and Text all stay as they are, so the layout and tab order don't change.

I considered leaving the Name strings alone and renaming only the fields, which would be the smallest edit. The designer, though, regenerates Name from the field name on the next save. A mismatch would just come back as noise later, so I'll keep them in step now.

The other edit is in the options-restoring code. It walks countryCodes and compares each entry to cnt with cnt.Equals((string) countryCodes[i]). The cast does nothing useful. Equals with an object argument already compares string values when the argument is a string, so the result is the same for every string element. The only difference is at the edges. A null element gave false before and still does. A non-string element would have thrown InvalidCastException at the cast, and now it simply doesn't match. I expect the list holds only country code strings, so neither case should come up. The loop keeps its current behaviour: it doesn't break on a match, so the last matching index wins, and index still defaults to 0 for the empty code.

I'm deliberately keeping this to naming and the cast. The other names in the file, such as yahoo, searchLabel, checkAdult and checkSimilar, are already meaningful, so I'll leave them. There is no behaviour change to argue over, and the designer should keep opening the form without complaint after the rename.

For checking, the build should pass with no leftover reference to label1 or label4. The form should open in the designer with both captions in the same places and showing the same text. A test should pin down that loading saved options with a known country code still selects that code's index in countryBox. It should also check that a code missing from the list still falls back to index 0.